Refresh timing in the worksheet-refresh code goes through small pass-through wrappers in dFFunctions that only forward to the add-in actions object. These indirections add noise and make the code harder to follow. The timing behaviour should stay as it is, but the code should read directly and the dead forwarding helpers should go.

Both the single-sheet refresh path (when bRefreshWS is set) and the loop over oWorksheets time their work through dFFunctions.StartStopwatch and dFFunctions.StopwatchIt. Each of these takes AddinHost.Addin.AddinActions and just calls ReFreshStart or ReFreshStop on it. The wrappers add nothing: no checks and no extra state. So I'll call AddinActions.ReFreshStart() and ReFreshStop(stopwatch) directly. I'm not going to move the timing into RefreshWorksheet itself. That would change where the start and stop points sit relative to DisplayAlerts and the final oh_ActiveSheet.Activate().

With no callers left, the two helpers in dFFunctions can be deleted. Other one-line forwarders such as ShowFormDataManagerWizard and dFEnableCancel can go in the same way. I still need to search the project for any other callers before deleting. Behaviour should be identical: the same Stopwatch object is passed from start to stop, and the status-bar elapsed-time message comes from ReFreshStop as it did before. A test should check that a worksheet refresh and a multi-sheet refresh still start and stop the watch once each, and that the elapsed time still shows up.